Two of the test classes that drive the flow meter each keep their own copy of a do-nothing progress callback, and both make a scratch folder beside the meter's files the same way: one class through a private helper, the other inline. Any change to how scratch folders are named or placed, or to the progress callback, has to be made in several places and can drift between them. The tests should get both from the shared fixture that already runs the meter, so every test class makes scratch folders and ignores progress the same way. Test behaviour should stay as it is.

This test class takes the meter fixture in its constructor and then defines two helpers of its own. A static NoProgress callback sets isBreak to false. A LocalDir method builds a path from the meter's FilesDir, "..", and "local-" plus a new Guid, creates that directory, and returns it. The round-trip download/upload test, the firmware update test and the totals-log test all use these. Another test class defines its own identical NoProgress, and in its download/upload test it builds the same "local-"+Guid folder inline with Directory.CreateDirectory. So the same logic lives in at least two places.

The fixture already owns FilesDir, where the meter keeps its files, so it is the natural home for a method that creates a scratch folder beside them. I'll give the fixture an instance LocalDir() that does exactly what the private helper does now: same path shape, still creating the directory before returning. NoProgress doesn't depend on the fixture's state, so it becomes a public static there, and callers name it through the fixture class, StandIn.NoProgress. I'd rather do that than create a separate static helper class, because the folder logic needs FilesDir anyway and keeping both helpers in one place is simpler.

In this file I delete both private helpers. Calls to LocalDir() become meter.LocalDir(), and each NoProgress delegate passed to DownloadThread, FileUploadThread and FWUpdateThread becomes StandIn.NoProgress. The delegate types the thread constructors expect have to match the fixture method's signature (uint, uint, out bool). That signature is unchanged, so method-group conversion keeps working. In the other test class I remove its NoProgress, swap the two-line inline folder setup for meter.LocalDir(), and point DownloadFile and UploadFile at StandIn.NoProgress.

A few things need care. Each call still has to return a fresh, existing folder so tests don't collide, and the Guid suffix keeps that. The firmware and totals tests call LocalDir inline inside Path.Combine and rely on the directory already existing when they write the file, so the fixture method must keep creating it, not just build the path. Nothing cleans up these folders now and the move adds no cleanup either. The round-trip test still makes one folder and reuses it for both rounds, overwriting LOG.DLT, the same as it does now.

No new tests are needed, since behaviour stays the same. What pins it down is the existing tests passing unchanged: the round trip twice in a row with byte-for-byte equality, the firmware update and reset, the totals log read, and the other class's download, upload and delete round trip. Those exercise both helpers from the fixture.